The sample program only wraps each native engine type and prints the wrapper's class name. It never shows how to build a native group collection, fill it with groups and read it back. Callers need a working example of using the collection as an ordinary .NET list.

Right now Main loops over a fixed set of type names, including Group, wraps each one with Factory.CreateInstance(New(type)) and prints the wrapper type. That proves the objects can be wrapped, but none of them is actually used. GroupCollection now implements the list members (Count, Add, Insert, indexer, IndexOf, Remove, Clear), and GroupEnumerator has typed Current, MoveNext and Reset. So the sample should run through that path. I want to create a GroupCollection from the native "GroupCollection" type, add three groups, then loop over the collection with foreach.

Each read through the collection wraps the group anew, so two wrappers for the same group are probably different objects. For output that can be compared, I'll write a small Name helper that returns "group #" plus InstanceId. If InstanceId belongs to the native object, the "added" and "listed" lines should match in order. That still needs a check. The sample only prints, so the xunit tests have to pin down the real behavior: order, counts, bounds checks and disposal.